When the RTL_A group computes its carried-forward "last year" value, it reads the item for the current tax year, not the previous one. As a result, the wrong value is cleared and carried over. The calculation also crashes when no oldest tax year exists or no prior item is found. It should read the prior year's item and fall back to zero when there isn't one.

In the RTL_A branch, lastYearValueRTLitem is fetched with FilterByGroupAndTaxYear using validYear.TaxYearID, which is the year being processed. So "last year's" value actually comes from the current year. That item's Value is then copied into lastYearValue and zeroed through ProxyWithCopyBack. The fix is to locate the tax year before validYear and query with its ID. I'll find it in ty with FirstOrDefault on EndDate < validYear.EndDate. That only picks the immediate predecessor if ty is ordered newest-first, so I need to check how ty is built or sorted. If the order isn't guaranteed, I'd order by EndDate descending explicitly.

When validYear is the earliest year, there is no predecessor. In that case I skip the lookup, and lastYearValueRTLitem stays null. The existing CreatedByUserID != 0 sentinel still covers "no item found" when the filter returns a placeholder, and I add a null guard beside it. Separately, the RemoveAll near the top dereferences oldestTaxYear, which comes from FirstOrDefault and can be null. Using ?. there means nothing is removed instead of throwing. Tests should check three things: the previous year's value is picked up and zeroed, the earliest year yields 0 without throwing, and an empty tax-year set no longer throws.